A falling mask that is not the player's breaks when it collides with anything that is not a mask, such as the destroyer or other scene objects. Collisions with non-mask objects should be ignored quietly, while collecting a piece from a mask of the same kind keeps working.

Today, in OnCollisionEnter2D, a non-playable mask reads GetComponent<PlayableManager>().playable on whatever it hit. If the other object has no PlayableManager, such as the destroyer or probably other colliders in the scene, GetComponent returns null and that access throws a NullReferenceException. The rest of the condition never runs, so nothing useful happens for that collision, and the error repeats every time one occurs. Only another mask can meaningfully hand over a piece, so the check should first make sure the other object is a mask at all.

I am adding a CompareTag("Mask") check right after !playable, ahead of any GetComponent access. Short-circuiting then keeps non-masks away from the component lookups. A null check on GetComponent would also work, but the tag states the intent directly, and the masks are already tagged "Mask" when the scene is set up. The remaining conditions stay as they are: the other mask must be playable, share the same name, and not already hold our first piece. Only then is toDestruct set 250 ms ahead.

One edge case: an object tagged "Mask" without a PlayableManager would still throw, which is probably acceptable since every mask carries the component. A test should pin down three things. A non-playable mask hitting the destroyer must not throw and must not schedule itself for destruction. Carriers of the player's kind still give up a missing piece. Carriers of another kind, or carriers of a piece already held, do not.